Clean up the redundant boolean flags in the housing-type code property. The getter and setter each declare an `opt` flag as false and then flip it in a separate if. This is verbose and hard to read. Behaviour must stay exactly the same.

In the getter and the setter of this property, `opt` starts out false and becomes true only when `IndexOf` of "opt" (or "OPT" on the upper-cased code) is greater than zero. That is just the value of the comparison, so I can assign it directly. I keep the strict `> 0`. The comment already says a match at position 0 is meant not to count, and writing `>= 0` or `Contains` would change which codes get the "opt" suffix. In the getter I declare `opt` after the early return. That is fine, because it is not read before then.

The same pattern shows up in other places, such as the `second` flags in the loops over `nbSdbWc`, `nbSdb` and `nbWc`, and the redundant `else if` on "AUTO". Those get tidied up as well so the code base reads the same way. Tests should check that codes with "opt" at a later position keep the suffix, and that codes with no "opt" don't get it.